Tapping "Don't Have An Account?" on the login screen leads through the mobile number and SMS code steps, but the code is only checked as if for a sign-in, so no account gets made. A new email should get an account with that mobile number, and an email that is already registered should be turned away.

In Signinviewmodel, submitting the SMS code always calls Verifyotp on ISignin. That fits a sign-in waiting for its code, where pendinguser is set, but not the path from "Don't Have An Account?". Gotosignup closes the modal and pushes Mobileverify with the typed email, but it leaves pendinguser as it was. So whether we arrive by sign-in or by sign-up, the code submission does the same thing. My fix is to have Gotosignup clear pendinguser, and then use pendinguser == null at submit time to choose between Lanlerixsignup and Verifyotp. I prefer this to adding a separate mode flag because pendinguser already tells the two flows apart. The existing check on resultinformation then handles a failed sign-up the same way it handles a failed verify. The class summary should also say it covers sign-up.

The test should run the flow twice. The first run uses an email that is already registered. It should end with the toast "This email is already registered", and the stored mobileno for that user should still be 5551234567. The second run uses a new email. It should land on home with Commonsettings.UserEmail set to that email, and the server should have that user stored with the new number.